The formula function classes that compute aggregates (sums, counts, minimums, maximums and the like) receive the evaluation state as a `ProxyBase`. The abstract evaluation entry point on the base function class, and the shared range helpers, are moving to a dedicated evaluation-state type. Until these functions follow, their overrides and helpers no longer match the base signatures, and the project will not build. They should accept the same evaluation state as the rest of the evaluator and pass it through unchanged. Every aggregate must keep returning exactly the same values and errors as it does today.

Today every aggregate in this file takes a `ProxyBase` parameter next to the token list, the cell context, a `BoxedCast` conversion and a `TEvaluationId`. The entry point is the `AddSubscriber` override. It calls `WriteEnd`, which calls `AdjustBy`, which forwards to the static `TestSaveClass`. The array path goes through `DestroyCore`. None of these methods interpret the `ProxyBase` argument. They only hand it on, either to the next helper or to the cell-reading routines that finally use it. The small subclasses near the end of the file override `AddSubscriber` only to swap in a different `BoxedCast`, such as `ZoomTool.DecimalCtorInt`, `ZoomTool.ActiveObjects` or `QueryBlock.Albatross`, and then call the base with the same state object.

The base class is `PdbLines`. It is changing its abstract `AddSubscriber` and its virtual `ToBool` to take `TEvalState` instead. So are the range helpers `ApiVersion`, `ParsePostValue` and `MethodTests`. An override whose fourth parameter is still `ProxyBase` no longer overrides anything, and the forwarding calls stop type-checking. The need here is plain signature alignment. No behaviour is meant to change.

I could keep `ProxyBase` at the edges and convert inside each method, or add overloads that accept both types. Both options would leave two parallel ways to carry the same state. They would also force a conversion at every hop, even though these methods never look inside the object. Since the state is opaque here, the cleanest fix is to change the parameter type everywhere it travels. That covers `AddSubscriber`, `WriteEnd`, `AdjustBy`, `TestSaveClass` and `DestroyCore`. Parameter names and order stay as they are. The parameter in the first override is oddly named `isRange`, but renaming it is outside this work.

There are a few details to watch:
- `TestSaveClass` is a protected static helper that other subclasses call with their own private fields, so its signature has to move in step with theirs.
- The base `AddSubscriber` is declared with a `ConvCast` in the last position, while these overrides use `TEvaluationId`. How those two relate is unclear to me, so I will leave that slot untouched and check it still compiles.
- The overrides that pass `Evaluator.ReadingMode` or another cast to the base must keep passing the state object through untouched, and must not create a fresh one.

Beyond this file, every other function implementation needs the same treatment. That includes the two-argument functions, the conditional ones and the array-initialising `MaybeInit` helper. Anything that creates the state at the top of an evaluation and hands it to `AddSubscriber` also has to produce the new type. The cell-reading routine that the helpers call on `ExcelFile` probably needs the same change, and I need to check where that state is constructed.

For tests, the compiler catches most mistakes. The real risk is a forwarding call that quietly stops passing the caller's state. I want tests that evaluate sums, counts, minimums and maximums over plain ranges, over array arguments, and over ranges containing errors. The results must be identical to what they are now. I also want at least one case with the ignore-errors variants, to confirm that the substituted cast still takes effect while the state flows through unchanged.